In the central distribution query for food usage entries, entries whose sub-entries carry no real store assignment should be treated as applying to all stores. Today that rule misfires, so items are dropped or mis-scoped, which skews the ten-thousand-yuan sales estimate usage.

The filter keeps a usage entry when either no row in T_SCMS_CustWYUsageSubEntry for that FEntryID names a store, or when t2.FSTORE equals t0.FUSEORGID. The inner condition is written as FSTORE IS NOT NULL OR FSTORE <> 0. Any non-null value satisfies the first test, and for a null FSTORE the comparison <> 0 yields unknown, so the OR reduces to "is not null". A sub-entry row with FSTORE = 0, which probably means "no store", therefore counts as a store assignment. The NOT EXISTS then fails, and entries that should apply everywhere fall through to the t2.FSTORE match and get lost.

I am switching OR to AND, so a sub-entry counts as store-specific only when FSTORE is both non-null and non-zero. The rest of the query can stay as it is. A test should cover three entries: one whose sub-entries all have FSTORE = 0 or NULL, which must appear for every use org; one with a real store, which must appear only for that store; and one with no sub-entries at all.